When the hovedtilstand flag is copied from an episode to the stay (opphold), the wrong condition can get marked when two conditions from the first counting episode share the same TilstandNr but sit on different axes. The stay's hovedtilstand must be the exact condition that is the episode's main condition.

The rule finds the episode's hovedtilstand. It then picks the first condition in opphold.Tilstander whose OpphavEpisode is opphold.FørsteTellendeEpisode and whose TilstandNr matches, and sets ErHovedtilstand on it. TilstandNr alone probably does not identify a condition uniquely. Conditions also carry an Akse, so there can be a condition on another axis with the same number. In that case First may return that one instead, and the flag lands on the wrong condition. I fix this by also capturing tilstand.Akse from the episode's hovedtilstand and requiring a match on it in the lookup.

I keep using First rather than switching to Single. With number and axis both matched there should be exactly one hit. First still throws if none is found, which is the same behaviour as today. A test should build a first counting episode with two conditions that share a TilstandNr on different axes, with the hovedtilstand on the second one. It should check that only the matching condition on the stay gets ErHovedtilstand set to true.